When the game is paused, the running pixel character keeps moving even though other moving objects, such as the falling fire rain and the level 15 mob, stop in place. It should freeze while paused and carry on from the same spot once play resumes, so the pause screen behaves consistently.

The pause test already builds a scene with music, a FireRainMov, and an inactive mob carrying MobLevel15Behavior. It checks that while paused none of them advance: fire stays at y 0 and the mob at x 0. After unpausing and some frames, fire reaches -0.2 and the mob -0.16. RunPixelMov probably moves its transform directly each frame, without going through whatever the pause logic stops or scales. That is why it drifts during pause. The fix most likely belongs in RunPixelMov's update path, or in how the pause code finds and suspends movers. It should follow the same approach FireRainMov already uses rather than adding a separate mechanism, and I still need to check which one that is.

In the test I add a runner with speed 0.1 next to the fire object. I assert it stays at x 0 while paused, and that after resuming it reaches 0.2 to 3 decimal places. That pins down both parts: no movement during pause, and normal speed afterwards.